Two problems in the bus-stop business logic need fixing. First, the search that builds an HTML table throws whenever its debug file on the D: drive cannot be written, so users get no results on machines without that drive or without access to it. Second, adding a bus stop only rejects a new stop when both its ID and its coordinates match an existing one. It should reject a stop that repeats either the ID or the coordinates, as the error message already implies.

The search method builds strTable and then opens a StreamWriter on a hard-coded path under D: before returning. If that drive is missing or the process lacks write access, the constructor throws and the caller never gets the table, even though the table is already complete. The file is only a debug dump, so I'll wrap the write and catch just IOException and UnauthorizedAccessException, then still return strTable. I'm not catching everything, because that could hide unrelated bugs. Removing the write entirely is also possible, but keeping it is the smaller change and matches how the data-access class handles its own debug file.

The duplicate check in the add path nests the coordinate comparison inside the ID match. That makes a stop count as a duplicate only when both the ID and the coordinates match. The message "đã tồn tại hoặc trùng tọa độ" says the rule should be either one, so I'll join the two conditions with OR. Because && binds tighter than ||, the coordinate pair groups correctly without extra parentheses. Tests should cover four cases: same ID with different coordinates is rejected, different ID with identical coordinates is rejected, a fully distinct stop passes on to the CheckInputValue validation, and a search still returns its table when the debug path cannot be written.